When a player replays a race from an earlier league, the results are filed under the league their saved progress has reached rather than the one they are racing. The best lap, its leaderboard entry, the per-league play time and the unlock screen's track and league all go wrong. Results should follow the league being raced, and play time should be recorded in minutes.

RacerCalculations, PlayerCalculations and UnlockNotification all pick the league by PGS.PlayerProgress.SelectedLeague. That is the saved league, not the one chosen for this race, which the race menu puts in KGS.SelectedLeague. Our test helper OpenTrackScene hides the bug because it sets both to the same value. I'll switch every one of these lookups to KGS.SelectedLeague: reading and writing BestTime, choosing the best-time leaderboard ID, the play-time switch, and the unlock texts, texture, league objects and share description. OpenTrackScene should then set only KGS.SelectedLeague and leave the saved league as the game holds it. The unlock test that forced the saved league to 0 no longer needs to, and it should check that only the first league object is active. playTime is raw realtimeSinceStartup seconds, so I'll divide it by 60.

In the finish test I'll set the saved league to 1, race league 0 race 3, and check that league 0's best time updates while league 1's stays "00:00:00". League1PlayTime should land in a small minutes range, and League2PlayTime should stay 0.